The country-tree import test creates a CountryTree and never disposes it. Whatever the tree holds stays alive until the finalizer runs, and that can disturb later tests in the run. The test should release the tree as soon as it finishes.

In ImportReplacesCountriesOfTheSameNameAndAddsNewOnes, I build a CountryTree named "HolidayEditor", set countries A and B, merge in a new A and a C, and then check the names and that the new A is present. The tree is then simply dropped. The tree is probably a control, so it holds a window handle, and other tests in this fixture work the same way. Across a run these leftovers pile up and keep resources past the test that made them. Related cleanup elsewhere, in the database persister's commands and the profiles test's contents, points to the same trouble: objects left to the finalizer keep resources open.

The code here calls for a using block, not a teardown list. Only one tree is made, and it stays local to the test. The using block also disposes the tree when an assertion throws. The assertions stay the same, just inside the block. I should look for other tests in this file that build a CountryTree without disposing it.